The signature verifier in the plants.bc package has parameter names like `str`, `akp`, `barr1` and `barr2`. Anyone reading `verify` has to rely on the doc comment to learn which array is the message and which is the signature. The same is true of the constructor's algorithm name and key. The parameters should be named for what they hold, so calls are self-explaining and hard to swap. Behaviour must not change.

The constructor of BcMTCSignatureVerifier takes an algorithm string and an AsymmetricKeyParameter. It throws IllegalArgumentException("Public key not Ed25519") only when the name is "Ed25519" and the key is not Ed25519PublicKeyParameters. Then it stores both values. verify builds a fresh Signer through BcMTCSigners.createSigner for each call, inits it for verification, feeds in the first array, and checks the second. The doc comment has to explain the argument order because the names give no clue. Swapping the message and the signature would compile silently. The fix is to rename the parameters to algorithmName, key, message and signature. I am choosing renames over adding more comments because the names then document themselves at every call site.

This is a pure rename, so the Ed25519 check, the exception text, the field assignments and the per-call Signer stay exactly as they are. C# callers probably pass arguments by position. Still, any call that uses named arguments would need a look. The neighbouring cosigner provider and the SHA-256 hasher have the same naming problem and are getting the same treatment. The existing tests should pass unchanged. At most, a test could pin down that a valid Ed25519 signature over a message verifies. It could also check that a non-Ed25519 key with "Ed25519" still throws.